Opening the sales-order combo lists for timber orders (frota_pedido_venda_madeira) crashes with a null reference whenever an order has no related client (geral_relacionamento) linked. This breaks both the general order list and the company-filtered list used when editing, which means one incomplete order makes the whole list unusable. The lists should load even when an order has no client. Such an order should still appear with its number and date, with the client part simply left empty. Orders that do have a client should be displayed exactly as they are today.

Both loops build each ItemCaixaCombinacao text with string.Format. They take the order number, then data_pedido_venda.Value.ToShortDateString(), then pedido.geral_relacionamento.nome_razao_social. The client is read through lazy loading while the context is open. When an order has no linked relationship, that navigation is null, and dereferencing it for nome_razao_social throws. The exception stops the loop, so no list gets built at all. The first loop formats "{0} de {1} - {2}" over every order with AsNoTracking. The second formats "{0} {1} {2}" over the orders filtered by company and status.

The smallest fix is a null-conditional access on the navigation in both places. string.Format renders a null argument as an empty string, so orders without a client read like "123 de 01/01/2024 - " or "123 01/01/2024 ". That keeps the key and the sorting untouched. I could filter such orders out instead, but that would hide a real order from the user, and in the edit list it could drop the order being edited. Eager-loading with Include would not help, because the relationship is truly absent, not just unloaded. A placeholder text for a missing client might be nicer, but I'd rather not invent wording. An empty segment is enough for now.

The date still uses .Value, and this fix leaves it as it is. If data_pedido_venda can be null, that is a separate failure that needs its own look. A test should load one order with a client and one without, in both lists. It should assert that no exception occurs, that both items are present with the right chaveInteira, and that the text for the client-less order ends after the date with an empty client segment.